The accessory type set no longer matches the accessories the application deals with. Streamer and Streamer Pro should be treated as one streamer type, TV should no longer be an accessory type, and the other type names need tidying. Icons, availability checks and streamer naming must keep working after the change.

The icon converter casts the item to `FuseAccessoryType` and switches on it. `BTBridge` maps to `BTBIcon` and `RCU` maps to `RemoteIcon`. `TV` and `SpouseMic` share a case and both map to `StreamerIcon`. Any other value falls out of the switch to whatever comes after it. The enum is being reshaped. `BTBridge` becomes `BTB`, `RCU` becomes `RemoteControl`, and `SpouseMic` becomes `SpouseMicrophone`. `TV` goes away, and the two streamer values merge into `SAS`.

I rename the cases rather than keep the old names as aliases, so each type has one spelling. With `TV` gone, only the spouse microphone uses the streamer icon, and the comment has to say that. Other code has to follow. The availability check currently falls back from `Streamer` to `StreamerPro`, and that fallback becomes meaningless once there is one streamer type. The streamer display-name code filters on both streamer types and should filter on `SAS` alone. Any other use of the old values still needs a look. A test should pin down the icon returned for `BTB`, `RemoteControl` and `SpouseMicrophone`, and that other values still reach the fallback after the switch.